The help and options menu no longer builds. The shared FSM's state-step values have been renamed, and so have the InputManager input types. This menu still switches on the old step names for entering, updating and leaving a state, and it still checks for the old Xbox 360 input type when it picks the controller picture. Other menus and actors have already moved to the new names. This one needs to catch up so the project compiles again. The help, controls, settings and credits pages should behave exactly as they do now, including which controller animation is shown.

Every state handler in this help/options menu has the same shape. StateHelpAppear, StateHelpIdle, StateTurnPage, the controls, settings and credits states, and the rest each take a step argument and switch on it, with a default branch that does nothing. The enter case sets animations, ActiveButtons and m_currentState. The update case ticks the animators and calls m_fsm.ChangeState when an animation finishes or a timer runs out. The leave case hides widgets or resets m_currentState to HelpState.Unhandled. Right now those cases are written as FSM.StateStep.EnterState, StateUpdate and LeaveState.

The FSM's StateStep enum now uses SS_Constructor, SS_Tick and SS_Destructor. That is clear from the actor code I'm updating alongside this file, which uses SS_Constructor and SS_Tick for its enter and tick steps. InputManager.InputType has also moved to IT_-prefixed members: IT_Keyboard, IT_Mouse, and IT_Controller1 through IT_Controller3. So this file fails in two ways. It names StateStep members that no longer exist, and it compares GetControllerType() against InputType.X360, which is gone too.

The StateStep fix is a straight rename, one to one. EnterState becomes SS_Constructor, StateUpdate becomes SS_Tick and LeaveState becomes SS_Destructor. The body of each case stays as it is. I don't want to restructure the handlers or fold the empty leave cases into default. Keeping the change mechanical makes it easy to review, and it keeps the state machine behaving exactly as before: same transitions, same page turning, same credit-page increment when leaving the disappear state.

The input type needs more judgement. The old check is "not X360": if the controller isn't an X360 pad, show animation 0 on appear and 1 on disappear; otherwise show 2 and 3. There is no direct X360 equivalent among the new members. The closest reading is that the gamepad case maps to IT_Controller1, so I'll compare against that. This has an edge I need to keep in mind. The main menu treats IT_Controller1, IT_Controller2 and IT_Controller3 all as pads. A player whose controller reports IT_Controller2 or IT_Controller3 would therefore get the keyboard pictures here. The old code had a similar single-value comparison, so I'm keeping the comparison as one value rather than widening it now. The same substitution has to happen in both places that read the controller type, the controls-appear and controls-disappear handlers, so the animation pairs stay consistent.

Beyond this file, other menus need the same renames. The main menu's input-type switch, the leaderboard's controller switch and the actor FSM handlers are already being moved over. I should still search the rest of the project for leftover EnterState, StateUpdate, LeaveState and X360 references. The FSM implementation itself probably calls the handlers with the new step values already, but I'll confirm the order is still constructor, then tick, then destructor.

For checking, compiling is the first gate. Beyond that, a test or a manual pass should confirm a few things. Opening help goes from appear to idle once the title animation finishes. Choosing a page goes through the disappear and turn-page states. The controls page shows animations 2 and 3 when the controller type is IT_Controller1, and 0 and 1 otherwise. Credits advance a page each time the disappear state is left, and m_currentState returns to Unhandled whenever an idle state exits.